The generated Lua binding wrappers contain casts that do nothing. Examples are casting the result of GetLuaTable to LuaTable, GetLong to long or Int64, GetNumber to double, and GetBoolean to bool. These casts clutter the wrappers and make the real conversions harder to spot. The wrappers should read cleanly without them, and behaviour should stay exactly the same.

In the PetStarData setters for attack, defence and hp, the value at stack index 3 goes through LuaScriptMgr.GetLuaTable and is then cast to LuaTable. The fields are LuaTable references, and GetLuaTable probably already returns that type, so the cast changes nothing. The same pattern runs through the other wrappers. There, GetLong results are cast to long or System.Int64, GetNumber to double, GetBoolean to bool, GetVector3 to Vector3, and GetArrayObject<ConfBonus> to ConfBonus[]. I'll drop each cast so the wrapper assigns the accessor's result directly.

I keep the casts that actually convert. An example is (CALTAVIA.ModuleName)(int)GetNumber, which truncates and then maps to an enum. Another is (CALTAVIA.Unity.UINodeEventListener)GetNetObject, which narrows from object. Before I remove any cast, I still need to confirm the accessor's declared return type. If one returns object or a wider numeric type, removing the cast would break compilation or change truncation. A clean build is the main check. A quick Lua round-trip assigning a table to attack, and an Int64 to roleid, should show the values are unchanged.